The paid-status tests for Collect Dues miss two situations. In one, the second due falls on the same day and mode as the first when the first due is split. In the other, an excess is added on the first due (11800) before that due is split or merged. In both, the parts ticked and collected must still pay the due actually split, not a look-alike, and the excess must turn Paid only when collected. Please add cases that pin these outcomes at centre 50 and elsewhere, keeping the current cases as they are.

Today SplitMoneyPaysTheDueSplitNotALookAlike has two cases. When `second` is set, the setup hook moves the club 2 due to 10000 and ten days out. Otherwise the second due keeps its default date, which the summary does not give. The first split always targets row 0. That only works because the first due sorts first. If the second due shares the first due's day and mode, row 0 may no longer be the 11800 due, so the test would split the wrong row, or pass for the wrong reason.

My plan is to make the setup hook always set the club 2 due date to a given number of days, and change the amount to 10000 only when `second` is set. Doing it in one UPDATE, with `IF(@p1, 10000, amount)` and `INTERVAL @p2 DAY`, keeps a single lambda. I then pass a `day` parameter: 30 for the old default case, 10 for the look-alike case, and 0 for the new same-day case. The first split then finds its row in the grid by the first due's marker, `Cells(8)` equal to "1", instead of assuming index 0. The look-alike split stays on row 0, because its case sits ten days out and the ordering there is already known. For this I need the grid in hand before the first split, so the lookup of `dgschol` moves up. I should check that column 8 really tells the first due apart from the second in both the split and unsplit states.

The second gap is in ExcessBesideASplitOrMergedRowIsPaidOnlyWhenCollected. CollectWithExcess always adds the excess after the split or merge has happened. A user can just as well add the excess on the whole 11800 row first and split afterwards. The excess row then has to stay tied to the due that gets split, and be Paid when its row is collected. I give the helper an optional `before` flag and an optional `change` action. The action is the split or merge itself, so the helper decides whether it runs before or after the excess is added. A small `tick` lambda replaces the two duplicated loops, and ticks exactly the Fee+Tax values named in a space-separated string. In the `before` order I tick the 11800 row, add the excess, clear every tick with `tick("")`, and only then run the change. Clearing first matters, because ticks left on the original row could skew the split or merge. After that I tick the requested rows and collect. Both parameters are optional, so the later test calling CollectWithExcess with four arguments keeps working unchanged.

In the theory, the row passed for the excess becomes "11800" when `before` is set. The split-or-merge block moves into the action, and the grid is found once up front so the merge branch can still tick rows 0 and 1. Only the 6000 split is exercised with `before`.

The new expectations need a careful look. At HY every row is collected, so ticking nothing still leaves nothing owed and the excess Paid. At 50, ticking 6000, 5800 and 590 leaves only the second due's 5900 listed, with the excess Paid. The existing three rows keep `before` False and so take the old ordering.

What the tests should pin is this: the money of the ticked parts lands on the due that was split, even when a twin of the same favour and category shares its day and mode. An excess added before a split stays attached and is Paid on collection, while the rows not collected remain listed as owed.